In the results tree on the main form, the highlight colours are swapped. A query row takes its colour from the whole group's new-vehicle count, and the group row takes its colour from that one query's count. A query with nothing new can therefore look as if it has new vehicles, and the reverse. The group row should reflect the group's total and each query row its own count.

Deleting queries also corrupts a group's site list. It can cut into longer IDs, so removing 3 from "13,5" gives "15". A lone remaining ID is never removed, so deleting every query in a group with sites "1,2" leaves "2". Only the exact ID should be removed. A stream opened at startup should also be closed.

When the search results refresh, the code first compares `newVehicle`, the count for the query it just updated. It then sums the counts for the group into `newVehicleFromDB` and `totalVehicleFromDB`, and writes the summed pair into the group row's third cell. The colour calls are on the wrong rows. The per-query count sets `tgvSearch.Nodes[i]`, which is the group row. The group sum sets `tgvSearch.Nodes[i].Nodes[j]`, which is the query row. The comment above them even describes this crossing as if it were intended, but it makes no sense to a user. The fix is to swap the targets. `newVehicle` colours `Nodes[i].Nodes[j]`, and `newVehicleFromDB` colours `Nodes[i]`. The colour choices stay as they are: `GetResultsQueryForeColor` when the count is zero, `GetResultsHeaderBackColor` otherwise. The comment gets rewritten so it states the straight mapping.

The site-list bug comes from three chained `Replace` calls on `queryGroup.Sites`. They try `,id,`, then `id,`, then `,id`. Each one is a bare substring match, so `"3,"` matches inside `"13,5"`. Nothing handles a list that is just the ID with no comma, so the last remaining site in a group is never removed. I could add a fourth case for an exact match, but that leaves the substring problem in place. Patching the replaces to check boundaries would get awkward quickly. It is clearer to split on commas, keep every entry not equal to `q.SiteID.ToString()`, and join with commas again. I'll use `Array.FindAll` with an anonymous delegate so the code matches the older C# style used here. The new value still goes through `DataUtil.UpdateQueryGroup` and back onto `queryGroup.Sites` as before.

There are a few edge cases. An empty `Sites` string splits into one empty entry, which survives the filter, so the result is still "". Removing the only ID gives "". If an ID somehow appears twice, every copy is removed, which is arguably better than leaving one behind. Entries with spaces around them would not match. I'm assuming the list is stored without spaces, as the examples suggest, but that deserves a quick check where `Sites` is written. Elsewhere, a single-ID `SiteIDList` also needs to be treated as a real case when site check boxes are built. That matching is being widened alongside this, so the two sides agree.

While in `MainFrm_Load`, I'll wrap the template `StreamReader` in a `using` block so the manifest resource stream gets closed. It is a small leak, and fixing it does not change what `documentTemplate` holds.

For tests, the fixture group gets `Sites = "1,2"` and two queries. Checking both queries and deleting them through `btnDelete_Click` should leave `QueryList` empty and `Sites` equal to the empty string. The old code fails that check because it leaves "2". I'd also like to pin the colours. After a refresh where one query has no new vehicles but its group does, the query row should show the query fore colour and the group row the header colour. The fake data may not make that easy to set up, so that test may come second.